When the game moves into a minigame and back, the player's story progress is lost. Which story scene they reached, which side stories they have finished, and whether they overslept do not survive the trip through the minigame. After returning, the main game should pick up the same story state the player had before the minigame started.

TemplateGameManager is the object that carries state between the main GameManager and the minigame scenes. When it takes over from a manager, it copies a fixed set of values: GameCondition, CurrJob, the volumes and the rest. Then it destroys the manager's GameObject. Later, GameManager reads those values back from `tm`. Story progress is not part of that handoff, so once the manager is destroyed the story values are gone. I add three fields to the template, each with a matching property: storyScene, a four-slot doneSideStory array and isOverSleep. I copy them in the same place as GameCondition and CurrJob, and GameManager reads them back next to its other `tm` reads.

I extend the existing copy pattern instead of trying to keep the GameManager alive. The rest of the handoff already works by copying before Destroy, and keeping the manager around would change that lifecycle. DoneSideStory is an array, so assigning it copies the reference, not the contents. That is probably fine, since the source manager is destroyed right away, but it is worth remembering. The default of four slots only matters if nothing ever copies a value in. The GameManager-side properties and the places that set these values elsewhere still need a look. A test should set all three values, go through a minigame and back, and check that StoryScene, every DoneSideStory entry and IsOverSleep come back unchanged.